When saving or loading a project in Remote Operator, the file handle stays open if serialization or deserialization throws, for example on malformed XML. The file then stays locked until garbage collection runs. Files should always be released, and errors should still reach the caller.

Right now Save opens the file with File.Create, serializes, and then calls stream.Close(). Load opens with File.Open, deserializes, closes, and returns. In both methods Close is only reached on the success path. If XmlSerializer.Serialize or Deserialize throws, the stream is never closed. For Load that means a bad project file stays locked. For Save it means a half-written file stays locked, and a later save attempt can fail. The comment in Load says exceptions are meant to reach the caller, so I don't want to catch anything here. I only want the release to be guaranteed.

Wrapping each stream in a using block does that, and it is shorter than try/finally. The exception still propagates. In Load, returning from inside the using block is fine because disposal happens before control leaves. Callers need no changes. A test should point Load at a malformed file and assert that it throws. It should then assert that the file can be reopened exclusively or deleted right away.